When an IODD file's root element is in a different namespace, for example an IODevice in the 2009/11 IODD namespace, validation raises only a warning and the file can slip through as valid. Such files should be refused with "Fail", and the message should say it was a warning.

ValidateIODDFile returns a result whose first entry is "Success" or "Fail". After a failure it leaves the model with IODDFile_Valid false and IODDFILE null. Schema validation probably decides the outcome from errors alone. A root from a namespace the loaded schemas do not cover produces no schema error, only a warning that there is no schema information for it, so such a file can be accepted. I want to treat a validation warning as a refusal too. I prefer that to a hard-coded check for the expected root namespace, because it catches any element the schemas cannot vouch for. The second entry of the result should carry the warning text, marked as a warning, so the user can tell it apart from a real schema error.

The test writes a minimal IODevice root in the 2009/11 namespace to a temp file and validates it against the same model that has just failed. It should pin down "Fail" as the first entry and a second entry starting with "Warning". It should then confirm that a valid IODD file still returns "Success", so a refusal leaves no stale state behind. The temp file could probably also be deleted afterwards.